The IC supervise panel only handles the first four columns of a stick. Its dip boxes, LED wink buttons and test buttons stop there, or at column 6 for the test buttons. Sticks with more columns, up to twelve, cannot have their dips shown or edited, cannot wink their LEDs, and cannot run their per-column tests from the panel. Columns 5 to 12 should behave exactly like columns 1 to 4:

- The dip loads from the stick's DIP order.
- Duplicate dips are flagged red.
- Editing a dip reports a dip change.
- The LED button winks the amp at that column's dip address.
- Test buttons 7 to 12 report their clicks.

Today, loading a stick fills Dip1 to Dip4 from stick.DIPOrder, with each box's Maximum set to one less than the order's length. Each of those four boxes has its own ValueChanged handler. The handler calls ManageDipColors and raises DipsChanged only when the box has focus, so programmatic loads don't count as user edits. ManageDipColors builds its array from Dip1 to Dip4 only, so a duplicate in any higher column would never turn red. The LED toggles and test buttons likewise stop short: test clicks are wired up through column 6, and the LED path for columns 1 to 4 raises ToggleICLEDButtonClick with the amp address.

The four existing columns use one handler per control, copied and renamed. Repeating that for eight more dips, eight more LED buttons and six more test buttons would add a lot of near-identical code. Instead I'll use one shared handler per kind of control, with a Handles clause listing every control.
- The dip handler casts the sender to NumericUpDown and checks its own Focused.
- The LED handler derives the matching dip name by replacing "ToggleLEDButtonIC" with "Dip" in the button's name, finds it with Controls.Find, and sends its value as the Byte address.
- The test-button handler switches on the button's name and raises the matching TestIC7Clicked to TestIC12Clicked event.

Loading follows the same idea. I'll loop n from 5 to Math.Min(12, stick.DIPOrder.Length) and look up "Dip" & n. A stick with four or fewer entries skips the loop entirely. One with eight entries touches only Dip5 to Dip8. Each box is made visible and gets its Maximum before its Value. Setting Maximum first matters, because assigning a Value above the old Maximum would throw. The assignment fires Dip_ValueChanged, so the colours refresh, but DipsChanged isn't raised because the box isn't focused, which matches how Dip1 to Dip4 behave.

The LED toggle reads its current state by comparing BackgroundImage against My.Resources.wink_off_IC with BitMapEquals. If the button currently shows off, the LED is being switched on, so the button swaps to wink_on_IC and raises ToggleICLEDButtonClick(theAmp, True). Otherwise it swaps back and raises the event with False. Controls.Find(...)(0) assumes the named control exists. It searches children recursively, so the dip and button controls for columns 5 to 12 probably need to exist in the designer, and that still needs a check.

Outside this file, the partial class needs the TestIC7 to TestIC12 delegate types and Public Event declarations, or the RaiseEvent calls won't compile. ManageDipColors needs Dip5 to Dip12 in its array so duplicates across all twelve columns are flagged. Code that consumes the panel probably needs to subscribe to the new test events, and that's worth a look. A smaller stick loaded after a larger one won't have its higher dips hidden by this loop, so that is also worth checking elsewhere.

A test should pin down the following:
- Loading a twelve-entry DIPOrder makes Dip5 to Dip12 visible with the right values and a Maximum of eleven.
- An eight-entry order touches only Dip5 to Dip8.
- Two equal dips in, say, columns 3 and 10 both turn red.
- A programmatic load raises no DipsChanged, while a focused edit of Dip7 does.
- Clicking ToggleLEDButtonIC9 twice raises ToggleICLEDButtonClick with Dip9's value, first with True and then with False.
- Each of TestIC7Button to TestIC12Button raises only its own event.